Several article and list widgets misbehave in ways we need fixed and covered by the site tests. When the site minimizes view state, a postback on an article page loses the article's embedded modules, so their holders and scripts vanish. An ArticlesList whose stored column count is 0 cannot render its intro items. Categories=-1 lists unpublished articles. Giving only a DataID silently replaces the stored categories. A categories value with no number in it builds a broken query. Pages should render consistently and list only published content.

In widgets_ArticlePresenter, ParseArticle returns at once on any postback, on the idea that the article and module data come back from ViewState. That holds only while litArticle keeps its view state. With the minimize_viewstate configuration on, the article literal probably comes back empty, so the zholder divs and the script that moves module HTML into them are gone. I will keep the early return only when this.IsPostBack and litArticle.EnableViewState are both true, so the article is parsed again when its view state is off. The doc comments need the same update.

In widgets_ArticlesList the row separator test is l % columns == 0, which fails when the stored columns is 0. That is a division by zero. I treat 0 as a single column, so every intro item ends a row. I add a columns == 0 check ahead of the modulo rather than clamping the stored value, because that keeps the fix local to rendering. The "-1" branch sets the filter to "1=1" and drops the published test, so drafts get listed. It should keep "published = 1". I am leaving the substring match alone, so "-12" still takes that branch. Also, when no entry parses as a number, the builder ends up empty and the filter becomes "() AND published = 1". I will return early in that case so the placeholder stays hidden, and I will note this in the bindData summary.

In normal mode, any DataID other than -1 overwrites definition["categories"] with Categories.Trim(), even when the markup gives no Categories. I will also require ViewState["al_categories"] != null before overriding. I expect the Categories property stores its value there, but I still need to confirm that.

The tests should pin each case. First, with minimize_viewstate inserted, a postback to Detail.aspx?ID=1&title=Host still shows the holder between Intro and End, plus its html(newHtml) call. The test should delete the setting afterward so later tests are not affected. Second, with columns set to 0, the news list renders Golf through Charlie with two al-row-separator spans. Third, Categories=-1 lists only the published titles. Fourth, DataID=7 alone keeps the stored categories.